A user who uses Windows authentication but has no domain shows on the web user page as "(Windows, no domain)". When an administrator opens that user and saves the form unchanged, the user must still be "(Windows, no domain)" afterwards, not moved to another authentication or domain. Nothing checks this today, so a regression would go unnoticed until a real account stops logging in. I want an end-to-end test that creates such a user the way the admin tool does, saves its page as the browser sends it, and confirms the choice survives.

The end-to-end tests drive the web pages with helpers like LogIn, Send and Post, but creating a Windows user with no domain needs something else. The page probably cannot make that exact kind of record, and I want the user built the way the admin tool builds it. So the test has to call the admin web service's AddUser itself, with a VaultLib.VaultUser whose auth type is UserAuthType.AuthWindows and whose domain is empty.

The client library's VaultAdminService proxy probably doesn't offer AddUser in the shape the admin tool uses: by ref, with the VaultAuth SOAP header and the schema's namespace. Rather than change the shared library for a test, I'll add a small nested subclass that declares that one method with the right SoapHeader and SoapDocumentMethod attributes. It calls Invoke and copies the returned user back, so the test learns the new UserID. Login still goes through the inherited method, with a fresh CookieContainer. The returned token goes into VaultAuthValue. The admin password comes from VAULT_ADMIN_PASSWORD and falls back to "admin". The login name gets DateTime.Now.Ticks appended so repeated runs don't collide.

For the form, I must not assume what value the "(Windows, no domain)" option carries. It may be empty or some marker string. So I read the page, find the selected option with that label using a regex, and HTML-decode its value. Then I post that value back as DropDownListADDomain, along with the login, full name, status, user type and the submit button, just as a browser would. Hard-coding the value would hide the very mismatch this test is meant to catch.

The test asserts that after saving, a fresh load of User.aspx for that uid still has "(Windows, no domain)" as the selected option. If the page instead shows a domain or a non-Windows choice, the save has changed the user's authentication. It also asserts that the admin login returns 0, so a setup failure shows up clearly and doesn't look like a form bug.